When the server reads a NetSerialized message from a client, the binary formatter builds an object of whatever type the stream names. The server should build only the game's own message types and the data they carry, and should keep processing later messages.

Today the NetSerialized case creates a plain BinaryFormatter and hands it the stream, with no binder. The type names come from the bytes, so any serializable type the server can load is constructed and its deserialization callbacks run. Rewriting every NetSerialized message with explicit serializers would fix it at the root but is too large for now. A SerializationBinder that resolves only primitives, strings, arrays and types from the Message assembly and the assembly of PackedBytes64 keeps the formatter path intact. Type values stay off, since messages probably do not carry System.Type.

Generic types need their type arguments checked too, and a framework collection such as List<T> from mscorlib would now be refused. I still need to check that no existing NetSerialized message holds one. An unresolvable name throws like a disallowed one. A test should send an outside serializable type, count its OnDeserialized calls, and confirm that none happen and a following ChangeSpeedMessage still applies.